In the name search results, an address that has a "from" and "to" number but no unit comes out with its start number missing. For example, 12 to 16 shows as "-16". It should read "12-16", so the address can be read and matched. With a unit, "3/12-16" already comes out correctly.

Right now, in the branch that builds lstr_addr from lstr_prop_unit, lstr_prop_sfrom and lstr_prop_sto, the from number goes into the string only when a unit is present. With no unit, lstr_addr stays at whatever it was before. When lstr_prop_sto is non-empty, it then gets "-" plus the to number appended, which gives "-16". The comment even records this as deliberately unlike the property rows. That is the bug. The fix is to fall back to lstr_prop_sfrom alone when there is no unit. This matches the property-row rule and the unit-less house-number fallback that the related name search code uses elsewhere. The unit case stays "3/12-16".

Edge cases. With no unit and no to number, the result is now just the from number. It was probably blank or left over before. If lstr_prop_sfrom is empty too, lstr_addr ends up empty. That is worth a look, to check whether a later fallback covers it. The comment needs rewording to match the new behaviour. Tests should pin down "12-16", "3/12-16", and from-only "12".